The BLE sensor stream factory still depends on Nito.AsyncEx for the promise type behind every asynchronous GATT operation: connecting, discovering services, reading and writing characteristics, and reading descriptors. We want this file to stop depending on that third-party package and to use the task-completion type the library already makes available, so the dependency can eventually be dropped. Connect, discover, read and write should behave exactly as they do now, including faulting at once when Android refuses to queue a request.

Right now every asynchronous step in the factory and in the GattCallback is modelled with a fully qualified Nito.AsyncEx.TaskCompletionSource. The connect path creates one as ConnectedTask before opening the GATT connection. Discovery sets ServicesDiscoveredTask before calling DiscoverServices and throws SensorIOException if that call returns false. The callback exposes ReadCharacteristicTask, WriteCharacteristicTask, ReadDescriptorTask, ConnectedTask and ServicesDiscoveredTask as nullable properties. The characteristic and descriptor wrappers create a promise in UpdateValue or WriteValue, register it on the callback, issue the request, and fault the task at once if the request is rejected.

Nothing here needs anything specific to Nito. The code only creates a promise, hands out its Task, and completes or faults it from the Android callbacks, which is what a non-generic TaskCompletionSource provides. The only real reason for the package in this file is the fully qualified type name, so the fix is to stop naming Nito and resolve TaskCompletionSource through what the library already exposes.

I'll add a using static for Calrira.SensorLibrary.SensorStream next to the existing using static for SensorStream.GATTSensorStream, and write plain TaskCompletionSource at every site: the constructor initialiser, the discovery step, the five callback properties, and the three promise creations in the wrappers. I could instead add a using alias that points TaskCompletionSource at one particular type. That would work too, but importing SensorStream's members matches how this file already pulls in GATTSensorStream, and it keeps the choice of type in the library. I do need to confirm which type the unqualified name ends up binding to. It is probably a type made visible through SensorStream, or the framework's non-generic TaskCompletionSource. If both are visible, the compiler may report the name as ambiguous, so I'll check the file's other using directives and any global ones.

The main edge case is completion semantics. The Android GATT callbacks run on a binder thread, and whether continuations run inline there or are scheduled asynchronously affects ordering. It also decides whether an awaiting method could run while the callback still holds the shared promise property. I need to check whether the new type is created with the same continuation options as the Nito one. If it is not, I need to decide whether that matters for the connect-then-discover sequence, where ConnectedTask is set to null right after the connection completes. The method names used to complete and fault the promise also need a look. The framework type has SetResult, TrySetResult, SetException and TrySetException, so calls through those names should still compile.

Nothing else in this file should need to change, since only the type of the promise is different and the properties and the order of calls stay as they are. Other files in the project may still reference Nito.AsyncEx. That needs a search before the package reference can actually be removed, but that is outside this change.

Tests should cover the full flow: connecting completes ConnectedTask, discovery completes ServicesDiscoveredTask, and a false return from DiscoverServices throws SensorIOException. A characteristic read and a descriptor read should resolve with the value, and a write should complete. When ReadCharacteristic, SetValue or WriteCharacteristic returns false, the returned task should be faulted immediately rather than hang waiting for a callback. I'd also add a check that completing a promise from a callback thread does not deadlock or reorder the connect-then-discover sequence.